When a calculator is disconnected on purpose, its loaded module stays attached to the app. On the next connection the old module still takes the frames and can answer for the new device. A clean disconnect should leave the app ready to identify whatever calculator connects next, as a lost link already does.

In the lost-link handler, Adapter_DeviceConnectionLost, App.ModuleClass is cleared before switching back to the login page. That way the module of the dropped device stops taking frames, and the next connection identifies its device anew. Adapter_DeviceDisconnected only swaps MainPage to App.loginPage on the main thread and leaves App.ModuleClass set. After a user disconnects from a v3.0 calculator and connects to a v3.1 one, the stale module probably keeps handling the replies. I clear App.ModuleClass in the disconnect handler too. I do it before BeginInvokeOnMainThread, as the lost-link path does, so the reset takes effect at once and does not wait for the UI thread. I reword the lost-link comment so it does not speak only of a lost device.

Other state can outlive a connection as well. The CyveRel shell constructor should reset its infoPage to null, because the first replies arrive before any shell page is shown. The test teardown should null App.ModuleClass so one test cannot leak a module into the next. A test should connect a v3.0 calculator, disconnect it, then connect a v3.1 one and expect the info page to show v3.1.2.